The rune and cubic tests in ItemTests do not play the game the way a new player does. They hand the player items the starting inventory may not hold: a rune, a sword given a cubic slot by hand, a cubic and a remover. The rune test also calls the equip window's methods directly instead of tapping the screen. A pass therefore says little about what a fresh account can really do. The tests should use the rune, training sword, cubic and remover a new player already owns, and should equip the rune by tapping the first slot and then picking the rune from the list.

Right now EquipARuneAtTheMagicTower passes a delegate to TestGame.ToFreshTerritory that calls AddItem(60000001). It then calls window.ClickRuneSelectableEffect(0) and window.ClickRune with the item taken from RuneItemManager. InsertAndRemoveACubic also adds its items in the setup delegate: sword 10001002 with CubicCount forced to 1, cubic 70001001 and remover 10090001. So the tests build a state no real player starts in, and the rune flow never goes through the slot's selectable mark or the picker's rows.

I will pass null as the setup and find each item in player.Items by ID. The training sword 10001001 already carries a cubic slot, so nothing has to be forced. For the rune, I read the first RuneInfoContainer's _selectableEffect and send it OnClick. Then I pick the Rune in the window whose Data.FixedData.ID matches and send OnClick to it. I could keep calling ClickRune directly, which is shorter, but then the wiring between slot, picker and window would go untested, and that wiring is what the scene setup now has to supply.

Driving the UI brings in other work. The scene wiring has to give each added rune slot its index and connect its selectable mark and rune slot to the window. It also has to build the picker's rows of two runes and connect each rune to ClickRune. On session reset, RuneItemManager and CubicItemManager probably need clearing along with MaterialItemManager, because ImportItemData fills them too. Otherwise a rune from an earlier test could still be listed, and the Single call would fail on a duplicate. The hero tests are moving to the new player's starting pieces in the same way.

One edge case: if the starting inventory ever drops one of these IDs, Find returns null and the test breaks with a null reference, not a clear message. That is acceptable, since it still shows the starting state changed. The rune test should pin down that nrgSlot[0] becomes the rune's Srl, that nrgSlotID[0] is 60000001, and that the server's player.Runes[tower][0] agrees.